When an ElementsStoreManager is created and an install starts right away, the trash cleanup can delete the new element's folder before the element is in the list. The cleanup must be finished before the manager is handed back, so that a fresh install's files are never lost.

At present RunBackgroundTrashClean hands CollectTrashFunction to ThreadPool.QueueUserWorkItem, and the constructor returns while the cleanup is still running. The cleanup keeps only the folders listed in the loaded elements. If the caller starts an install at once, the install may create its folder on disk before the element is added to the list. The pool thread can then see that folder and delete it as trash. The constructor comment already requires the descriptor to load before the cleanup, and that ordering is still needed. The problem is only that the cleanup runs at the same time as the caller.

I will call CollectTrashFunction(null) directly inside RunBackgroundTrashClean. Adding a lock around the list and the folder creation would touch the install path and still leave a gap. Running the cleanup to completion before returning closes the race, and the cost is a slower start. Because the cleanup now runs on the constructor's thread, its trace-only failure handling now keeps the constructor from failing rather than protecting a pool thread. The comments should say that.

WorkControlsManager uses the same pattern and gets the same fix. A test should construct the manager and install straight away, then check that the new folder survives, while a stale unlisted folder is still removed.